When the budget screen loads a year, every line's twelve month values are replaced by one computed figure: the annual amount, or for "Annual" lines the amount split across the date range. A month schedule someone enters, such as 200 in January and 0 in February, shows up flattened the next time the line is loaded. If the line is then saved again, the schedule is probably lost for good. Loading should show the stored month schedule unchanged, and still fill in spending for the date range.

The load method in BudgetApplicationService reads budget items with AsNoTracking. It works out yearsCount as the number of 365-day spans in the range, rounded up with a minimum of one. For each item it then computes a budget: BudgetAnnualAmount divided by yearsCount when FrequencyPaid is "Annual", otherwise the full annual amount. That rounded value goes into Jan through Dec. StartMonth has no effect, and the stored months are discarded. Because the items are untracked, this context never writes the overwrite back. But the caller gets the flattened values, and a later SaveCommand on that item probably sends them back to the database. That is how a user's edited schedule gets lost.

The fix is to stop deriving months at load time. I will drop the yearsCount calculation and the twelve assignments, and keep only the ExpenseYTD assignment from the expense total for the whole range. I also considered keeping the computation and applying it only to lines whose months are all zero. That would guess at intent, and a line deliberately zeroed in every month would still be overwritten. The stored schedule is the user's data, so load should show it as it is. Nothing else in this method reads yearsCount, so removing it is safe. The comments about untracked items and the month logic need rewording to say that only spending is set in memory. Any display that relied on the flattened months, such as totals or an annual split, still needs a look.

The test should set Jan to 200 and Feb to 0 and save. It should then load again with UseOverrides off, select the single filtered item, and save once more. Finally it should check in the database that the month values and the category survive the round trip.